Two local variable names in the engine-stripping marking step are misleading. One is named as if its modules came from IL2In rather than from scene data. The other is a bare `i` that holds a resolved generic argument type. Rename both so the code reads accurately. Behaviour must not change.

In DoAdditionalTypeProcessing, the out parameter from Context.Annotations.EngineStripping.IsTypeInScene is called moduleRefsFromIL2In. The method asks whether a type is in the scene, so the array it hands back is the module list tied to scene data, and the current name points readers at the wrong source. Further down, where the generic arguments of a generic method are walked, the result of arg.Resolve() is stored in `i`. That reads like a loop index, but it holds a TypeDefinition that gets passed to ProcessTypeUsage. I'll rename the first to moduleListFromSceneData and the second to argumentType.

This is a pure rename. The null check before ProcessTypeUsage stays. So do both ProcessTypeUsage calls: the two-argument call in DoAdditionalTypeProcessing and the single-argument call in the generic-argument loop. No signature changes, so nothing outside this file needs updating. Existing marking tests should pass untouched, and no new test is warranted.